Several test classes each carry their own copies of the same input helpers: putting the cursor on a floor tile, clicking the floor, and pressing a key chord. Some tests also inline the click steps. These copies can drift apart. The tests should share one version so that every test drives the floor and keys the same way the Player does.

Right now CheatTests has private Keys and Pointer helpers, and FloorTests has Hover and ClickFloor. MenuTests and OptionsTests each spell out the full sequence inline: set Input.mousePosition from childCameras[0].camera.WorldToScreenPoint at y = 0, wait two frames, hold the button for one frame, then release it for one frame. The helpers match each other apart from their names, and Pointer takes ints where Hover takes floats. I'll move Hover, ClickFloor and Keys into TestGame as public statics. The float signature covers both the integer tile calls and the half-tile calls. ClickFloor keeps its optional button argument because FloorTests right-clicks with button 1.

Hover keeps its two frames, one for the camera and one for the tools, and Keys keeps the trailing release frame, so the timing stays the same except that the inline click in CheatTests gains a frame after the release. Every caller then switches to the shared helpers. In FloorTests that includes the places that currently call PressKey. Whether PressKey has other callers or can be deleted is still worth a look. DragFloor stays local because only FloorTests uses it. The existing tests should keep passing with no change to their assertions.